In this file, the three helpers that add a row to the job's balance info data set reach the table through the strongly typed `dsJobBalanceInfo.JobBalanceInfo` property. That ties the code to one generated dataset class and breaks when the data set is held or built some other way. Each helper should still add a new balance row, but should find the table by its name, "JobBalanceInfo", just as the neighbouring job screens already do.

Right now each of the three helpers does the same thing. It calls NewRow on `this.dsJobBalanceInfo.JobBalanceInfo` and adds the row to that same table's Rows. Then it fills columns through string indexers such as dr["Amount"], dr["BalanceDirectionID"] and dr["BalanceStatusID"]. Only the table lookup depends on the typed member, since the columns are already set by name. Elsewhere this work is moving off typed accessors: the truck fee code in another file now uses Tables["JobBalanceInfo"] and plain column strings. So the fix here is to look the table up through Tables["JobBalanceInfo"] in all three places and keep the rest of each method as it is.

I could swap in a shared constant or a typed helper instead. But the sibling code uses literal names, and the column indexers in these methods already do too, so a literal table name keeps things consistent. The edge case is a data set with no table of that name. There the indexer returns null and we hit a NullReferenceException, which the existing try blocks will probably catch. With the typed property, that failure was ruled out at compile time. A test should confirm that calling each helper on a fresh data set adds exactly one row to the "JobBalanceInfo" table, with the expected direction and status values. Other files still using the typed property need a look.